When player-change maintenance is off and a list of target decks is configured, the edit settings screen should switch to the strategy panel only for the deck tabs named in that list. Right now, a tab matches whenever its number shows up anywhere in the list text. With targets "3,15", tab 5 and tab 1 both get the strategy panel even though neither is a target. The panel choice should depend only on whole entries of the configured list, so untargeted decks keep the plain panel. This has to hold in both places the panel is chosen.

In both places in pokeLeaguerControlScript that pick editSettingPanelPrefabName, the code checks that player_change_maintenance is "0" and that player_change_target_decks is present and not empty. It then wraps the list in commas and searches it with IndexOf for editControlScript.currentFormTab as a bare string. The commas are meant to allow whole-entry matching, but the search term has no commas. As a result, "5" is found inside ",3,15,", and so is "1". Any tab whose digits appear inside another entry gets "new2EditSettingPanel" and editSettingStrategyFlg set to true.

The smallest fix that stays true to the existing design is to wrap the search term in commas as well, so the lookup is for ",5,". The list is already padded at both ends, which means the first and last entries match the same way as middle ones. I could split the string on commas and compare entries. That would also cope with stray spaces. But it is more change than needed, and the padding already shows that substring matching was the intent. The catch is that a list with spaces, such as "3, 15", will no longer match " 15" against ",15,". I am assuming the server sends the list without spaces, but that format still needs checking.

Both call sites have identical logic, so both must get the same fix. Otherwise one screen keeps the bug. The comment above the first site currently describes the loose matching. It should instead state that only whole entries match and give the ",3,15," example. Both sites stay guarded by the same emptiness check. The change leaves the fallback branch untouched, so when there is no match the plain panel is kept as before.

A test should set player_change_target_decks to "3,15" and cover these cases. Tabs 3 and 15 must select "new2EditSettingPanel" with the strategy flag set. Tabs 1 and 5 must not. A single-entry list such as "5" must match tab 5, to show the end padding works. The test should run against both entry points, since they are separate copies of the logic.